In the EF model snapshot, the owned PrzeliczenieGodzin object on ZmiennaPracownikaPpk types Dzien and Miesiac as nullable decimals. Yet ZmiennaPracownikaPpk maps the same PRZELICZENIE_GODZIN columns directly as bytes. The two mappings of each shared column should agree, so migrations stop producing spurious type changes.

The snapshot maps the owned PrzeliczenieGodzin, stored in ZmiennaPracownikaPpkOptima, with Dzien on PRZELICZENIE_GODZIN_NA_DNI and Miesiac on PRZELICZENIE_GODZIN_NA_MIESIACE, both as decimal?. The comment above says these owned objects reuse columns that ZmiennaPracownikaPpk maps directly, and it admits PRZELICZENIE_GODZIN_NA_DNI is a byte there and a decimal? here. Two CLR types on one column is a conflict. EF probably either rejects the shared mapping or keeps seeing a model difference and scaffolds migrations that try to retype the column. The owned model class most likely already uses byte, and the snapshot has fallen behind it.

I will make both properties byte, not nullable, to match the direct mapping, and update the comment so it says the column is a byte on both sides. Making the direct mapping decimal instead would change the data type, and the owning entity is what actually reads these columns. I also need to check that the PrzeliczenieGodzin class really declares byte and that existing rows have no nulls, because the new type is non-nullable. A good test: add a new migration and confirm it comes out empty.